The record loaders and input handlers in RecordF compare booleans against throwaway locals that always hold true, as in `getRecordAlterG1() == lAlterG1` or `CheckInArea(...) == bTmp`. They also add redundant float casts around the PubF scaling helpers. This makes simple conditions harder to read. The conditions should be plain boolean tests, and refresh behaviour must stay exactly as it is.

In Load_RecordGroupG1Champ and Load_RecordGroupTopGroupCur, a local lAlterG1 is set to true. It is then compared with the result of getRecordAlterG1() to decide whether to reload on a new race number. A comparison with a constant true has the same value as the bool on its own, so I can drop the local and test getRecordAlterG1() directly. The first-load branch on a RefreshRacNo of 0 stays as it is.

The same pattern appears in the sibling partial files of RecordF. There is vAlterG1 in the user, trainer and horse loaders, and it is also compared against lFirst in Load_RecordHorseChamp. There is bTmp in MouseDown and MouseMove, where it is compared against CheckInArea, lAddFriendFunc, lAddGiftFunc and ControlF.gMouseMove. These should be cleaned up together so the class reads consistently. In the draw code, the (float) casts around PubF.ALeft/ATop/AWidth/AHeight appear redundant. I still need to check that those helpers return float before dropping the casts, because otherwise the Rect and Vector3 calls may fail to compile. Nothing changes at runtime. A test should check that each loader still fetches on first load, refetches on a changed race number only when getRecordAlterG1() is true, and skips the fetch otherwise.